The asset-bundle slot array in FS is sized with a hard-coded 5, and ClearResourceABs loops to the same literal. Nothing ties either to the AB_e enum that names the bundles. If a bundle kind is added or removed, the array and the clear loop can silently drift out of step with it. I want both to follow the enum so they stay correct without anyone remembering to touch them.

While in this file, the small loader wrappers should also read cleanly: no redundant temporaries, casts or odd variable names. Behaviour must not change.

FS holds a static array m_ResourceABs of AssetBundle, allocated with length 5, and ClearResourceABs walks indices 0 to 4 calling ClearResourceAB(i). Bundles are addressed elsewhere by the AB_e enum, for example AB_e.AB_configs in the config instance loader. Code outside FS also indexes the array directly: AbResMgr reads cybeZo.FS.m_ResourceABs[i] over an index range. The literal 5 is therefore an implicit promise that AB_e has exactly that many meaningful members, and nothing in the type system enforces it.

The fix is to size the array and bound the clear loop by (int)AB_e.AB_MAX. That assumes AB_MAX is the sentinel count member of AB_e, placed after the real bundle kinds. I still need to check that declaration to confirm it is last and that the members before it count up from zero without gaps. If its value is not 5 today, this change alters the array length, and I would want to know that before calling it behaviour-neutral.

I prefer the enum bound over alternatives the code suggests. Looping to m_ResourceABs.Length would fix only the loop. A separate named constant would just move the magic number rather than tie it to the enum. Using AB_MAX in both places makes the allocation and the teardown agree by construction. Callers that index by their own idxStart and idxEnd, as AbResMgr does, still need a look to make sure their ranges come from the same source and are not literals of their own.

The rest is tidying that must not change semantics. The LZMA helper's properties2 buffer becomes properties. The five header bytes and the four-byte length read are untouched. The `as UnityEngine.Object` after GameObject.Instantiate(obj) is a no-op, since Instantiate already returns UnityEngine.Object, so returning the call directly is equivalent. The Load, Load with type, LoadAll with type and LoadAll<T> wrappers lose their single-use locals.

The other files get the same treatment. AbResMgr drops its explicit UnityEngine.Object casts around the null comparison. That comparison still goes through Unity's overloaded equality, because AssetBundle derives from UnityEngine.Object, so destroyed bundles still read as null. NewCacheAb's act2 parameter becomes actionCB.

A test should assert that m_ResourceABs.Length equals (int)AB_e.AB_MAX. It should also show that after ClearResourceABs every slot up to that bound has been passed through ClearResourceAB. Beyond that, loading a config instance and a behaviour instance should still return an instantiated object, or null when the resource is missing.